When an NFC transfer has already completed and the final message has been shown, a tag that fails on the last command currently throws out of the finish step, so a successful transfer surfaces as an error. A failure at that point should only be logged.

FinishAsync in NfcTransferFeedback shows the final message, waits FinalMessageDelayMs, and then calls tag.LastCommand() with nothing around it. By that point the data transfer itself is done. The last command only closes out the session and gives completion feedback. If the tag has been pulled away or the session has already ended, LastCommand can probably throw, and that exception propagates to callers. They would then treat a finished transfer as failed. I want that final step to be best-effort: wrap only the LastCommand call, catch the exception, and write a debug line through LogService.Instance under the "NFC" category with the exception message.

I'm keeping the try narrow rather than wrapping the whole method or making every caller handle it, so the message and delay behave exactly as before. Catching the broad Exception type is deliberate, because any failure here is non-fatal. I'll update the doc comment to say this. A test should use an INFCService whose LastCommand throws and check that FinishAsync completes without an exception and logs the failure.